Resumable sequence code casts `context.SequenceParameters` to `object[]` every time it saves a value for the next resume. The same goes for activity handles passed to the upload/download client responses. These casts are noise and hide the real types. The code should read cleanly and keep behaving exactly as before.

At each yield point (the `WaitForResponse(1)` and `WaitForResponse(2)` branches here), the sequence stores `handle` into slot 0 of `SequenceParameters` through an explicit `(object[])` cast, then returns. The next resume reads the same slot back. The cast is only needed because of the static type of `SequenceParameters`. Related code casts `_ActivityHandle` to `ConcreteUploadDownloadHandle` before calling `StartDownloadResponse` and `StartUploadResponse`. Presumably the context now exposes `SequenceParameters` with an indexable array type, and those client methods accept the handle's declared type. I still need to confirm both signatures before dropping the casts.

I prefer removing the casts everywhere over keeping them for safety. Once the types line up, a leftover cast is dead syntax and would hide a later type mismatch. Runtime behaviour should not change: slot indices and the values stored stay the same. A test should check that a sequence suspended at positions 1 and 2 resumes with the same handle read from slot 0, and that upload/download responses still receive the activity handle.